The service methods in the ControlRH.Client.Services class that call the PuestoActivacion and Activacion endpoints each store the HTTP response in a local variable named `resultado` and then return it on the next line. This is repeated in seven methods. The variable adds nothing, makes each method longer than it needs to be, and hides the fact that every method just hands back the raw response. I want these methods tidied so each one returns its response directly. Their behaviour, endpoints, headers and return values must stay exactly as they are.

Every method in this service follows the same pattern. It sets `_httpClient.DefaultRequestHeaders.Authorization` to a Bearer header built from `Token`. It awaits either `GetAsync` or `PostAsJsonAsync<PuestoActivacionDto>` against a route under `api/PuestoActivacion/` or, in one case, `api/Activacion/`. It assigns the awaited `HttpResponseMessage` to `resultado` and returns it on the next line. Nothing else reads `resultado`: it is not logged, checked or changed between the assignment and the return. An existing comment already says that callers must check `IsSuccessStatusCode` and read the body themselves, so the local variable was never a step for inspecting the response.

There is no bug behind this. It is leftover scaffolding, copied from method to method, and it adds one line of noise to each body. Because every method goes through the same temporary, a reader has to glance at each one to confirm nothing happens to the value. Returning the awaited call directly states the intent: this method is a thin pass-through to the HTTP client.

The codebase suggests two other approaches. One is to drop `async`/`await` and return the `Task<HttpResponseMessage>` straight from `_httpClient` without awaiting. I am not doing that. It would change how exceptions surface, since they would no longer be wrapped in the method's own async state machine. That is a behaviour change, and the task asks for none. The other is to pull the repeated header setup and call into a shared helper. That is a bigger refactor that touches how routes and DTOs are passed. It is worth considering later, but it goes beyond removing a redundant local. So I keep `async` and `await`, and I fold each assignment and return into a single `return await`.

Edge cases are about keeping behaviour identical. In `getPersonalFromAltasService`, the comment says a null `_vacante2Cover` throws before any request is made. That still holds, because the route string is built from `_vacante2Cover.IdPuestoActivacion` before `GetAsync` runs, whether or not the result goes through a local. The POST methods still pass their DTO (`_puesto2Update`, `_person2Assign`, `_position2Close`) with the explicit `PuestoActivacionDto` type argument. The routes and the ordering between header setup and request stay exactly as they are. The comment on `getPuestosVacantesInActivacion` noting that it targets the Activacion controller stays accurate. So does the header mutation on the shared client: it still happens before every call, exactly as before.

Nothing outside this file needs to change. The method signatures and return types stay the same, so callers in the client are unaffected. The explanatory comments above three of the methods still describe the code correctly and should stay where they are. I will check that no other method in the class still uses the `resultado` pattern, so the file ends up consistent.

A test for this should pin down that each method still sends the same verb to the same route with the same Bearer token and body. It should also check that the method returns the response the handler produced, unchanged, including non-success status codes. A stub `HttpMessageHandler` that records the request and returns a canned response is enough for that. One extra case should confirm that `getPersonalFromAltasService` with a null DTO still throws without the handler being invoked.